The integer date-range view no longer builds against the current calendar and date-selection library. It still uses older member and enum names, and it binds interface members to interfaces that no longer declare them. Selecting a span of days in the calendar, rather than one clicked day, also has nowhere to go. The view should compile again and keep its behaviour for day and week clicks. A selected range should be treated like a clicked day: it is set to the chosen value, or cleared when Shift is held. Until then the view cannot be used at all.

Right now the click handler in ViewIntDateRange builds a DateRange through StartDate. It switches on CalendarSelectionAreas.Day and CalendarSelectionAreas.Week, and it tests KeyboardModifiers.Ctrl and KeyboardModifiers.Shift. A Ctrl click on a week covers seven days from the clicked day and a plain one covers five. Shift removes the range, anything else adds it with SelectedValue, and then BumpDataUpdate runs before _Source.Commit. The nested timeline item reads range.Value.StartDate as well. The class declares BeginDate and EndDate as implementing both IDateInformationProvider and ITimelineItem. Register is tied to IDateSelectionHandler, and Visible has no Implements clause.

The library these names come from has moved on. DateRange probably exposes BeginDate now, not StartDate. The enums are probably SingleDay, CtrlKey and ShiftKey. IDateInformationProvider probably no longer carries BeginDate and EndDate but does declare Register, while IDateSelectionHandler wants Visible. I'll confirm each of these against the library before renaming. The aim is to match it, not to guess. The existing untyped Selected overload forwards to Me.Selected(dateRange, DirectCast(token, CalendarMouseInteraction)). That forward needs a typed range handler that implements IDateSelectionHandler(Of CalendarMouseInteraction).Selected, and there probably is none today.

The renames are mechanical, so none of them should change behaviour. BeginDate and EndDate still return _Model.MinDate and _Model.MaxDate and still ignore assigned values; they only lose the IDateInformationProvider binding. The timeline item still stretches the end date to the last second of its final day. The five-day and seven-day week rule stays as it is.

For the range handler, I could make the untyped overload do the work itself, or push a range through the day-click path. I prefer to copy the day handler's logic directly into a typed method that implements the generic interface. The untyped overload then stays a thin cast-and-forward, which is the shape the code already expects. If SelectedValue is 0, the handler tells the user "Bitte Wert auswählen" and returns False, so nothing is written for an unchosen value. Shift calls Selections.RemoveRange, and otherwise it calls Selections.AddRange with SelectedValue. BumpDataUpdate follows, then _Source.Commit, and commit still comes after the model update so the source persists the new ranges.

One edge case is the token. DirectCast of Nothing gives Nothing, and a range selection may well arrive without a mouse interaction. So the new handler checks token IsNot Nothing before it reads MouseState.Modifier, and a missing token simply means add. The day handler dereferences token.MouseState directly. I am leaving that path as it is, since it always comes from a click.

A test should check several things. A range with SelectedValue 0 returns False and does not commit. A range with Shift held is removed from Selections, and a range with no token is added with SelectedValue. Commit must come after BumpDataUpdate. For the day handler, I'd pin down that the SingleDay area gives a one-day range and that a Ctrl week click gives six days past the clicked date. Both handlers should still return True on success.